The tab menu's inventory page cannot be used to equip anything today. When a crewman picks an item and presses Equip, nothing backs the slot menu, and nothing backs the menu that sends an item to another crewman. Held weapons also have no scene object to become once they are in hand. The wanted outcome is that a crewman can open the inventory, equip an item such as a phase pistol to a numbered slot, draw it by that slot's key after leaving the menu, and unequip it so it returns to the inventory.

Right now the crew scene builder sets up the crew list rows, each with up to CrewRowButtons buttons, and the dragged ship-component image. It gives the tab menu no equipment-slot labels and no send-item targets. PLTabMenu.UpdatePIDs probably fills tab.Slots and tab.SendItem_Targets, so when the inventory page opens the equip menu those arrays are empty and it has nothing to write into. Separately, drawing a gun goes through PLPawnItem_Gun.GetGunPrefab, which reads a prefab field on PLGlobal. No such prefab is built as a drawable object with a PLPawnItemInstance on it, so even an item equipped by its key has nothing to instantiate.

I keep the item-menu counts next to CrewRowButtons as named constants: six equipment slots and four send targets. I build each menu's Text elements with Placeholders.Many, parented to the tab, which matches how the rest of the scene stubs UI. For the guns, I list the PLGlobal prefab field names and read each one by reflection from the built PLGlobal. Writing one assignment per gun would repeat itself twenty-odd times and drift whenever a kind is added. Reflection does fail hard on a misspelled name, because GetField returns null. That is acceptable here, because it fails while the scene is being built and not silently later. I cover every gun kind up front rather than only the phase pistol, so that any item the server hands out can be drawn.

The test should walk the full path end to end. It gives the crewman a phase pistol and opens the inventory tab. It checks that the Equip and Drop labels show, and that the slot menu lists slot 2 as "[2]  (EMPTY)". After picking slot 2 it asserts EquipID is 1. It then leaves with Escape, presses 2, and checks that the pistol is the active item. Finally it unequips and asserts that EquipID is back to -1, the item is in the inventory again, and the hands are active.